The text source profiles (CSV, token-separated, XML, JSON, HTML table) exist only as settings. None of them can turn a source's text into a table of records, so the job engine cannot read a source through its profile. Each profile should read its format into a common table of text cells, and CSV should fall back to comma-separated when no data profile applies.

The shared text profile base class currently holds the common rule collection and cloning, but it has no operation that reads a source's text. The concrete profiles are just marker classes, apart from the token profile's new-line flags. I want one abstract method on the base that takes a TextReader and the DataProfile of the source's extension, which may be null, and returns a RecordTable. Making it abstract instead of a virtual default forces every text profile to define its own reading, and callers can stay format-agnostic. The null case matters. CSV falls back to a profile named "CSV", and the other profiles can ignore the argument.

Each subclass then needs its own parser. XML and JSON take columns in the order names are first met. JSON skips nested objects and arrays. HTML reads the first table, with its first row as the header. The token profile needs its separators. Tests should check that each profile gives the right columns and rows, including ragged HTML rows, JSON with nested members, and CSV called with a null profile. Callers that resolve the extension's profile probably still need a look.